Polinomial fitting with fewer distinct x values than Degree+1, for example three samples all at x = 1 for a parabola, quietly returns meaningless numbers instead of flagging the failure. Such a fit has no solution, so every coefficient should come back as NaN. That matches how LinearRegress already behaves when all x are equal.

Polinomial builds the normal-equation matrix A and the right-hand side YA, calls Inversa to get AInv, then sets each coefficient XA[i] to the sum of AInv[i, m] * YA[m]. When A is singular the decomposition stops early. The current comment says that on an all-zero row AInv stays the identity, so XA simply copies YA: the power sums of y come back as if they were coefficients. Inversa already returns a bool, but Polinomial throws it away. Inversa's own comment is also stale. It claims C is still filled from a matrix whose zero pivot was swapped for a tiny value. In fact, when ludcmp reports an all-zero row or a zero pivot, C is left as the identity and false is returned, so I'll correct that comment too.

The fix I want is to keep Inversa's result and, when it is false, start each XA[i] at NaN instead of 0. NaN plus any finite product stays NaN, so the existing accumulation loop needs no change and every coefficient comes out NaN. I prefer this to throwing an exception, because it matches LinearRegress's NaN behaviour for equal x. A test should fit { 1, 1, 1 } against { 2, 3, 4 } at pow2 and assert that every coefficient is NaN.